Several queries in the shared functions module misspell the SQL keyword "from" as "ffrom". Because of this, reading the latest VeriFactu date and looking up clients by code fails whenever these functions run. The database rejects the statements, so the callers never get a date, a client name or the foreign-client data. These queries need to be valid SQL so the VeriFactu date lookup and the client lookups return their rows again.

Three queries in FuncionesComunes are built with "ffrom" in place of "from". The first is in ObtenerFVeriFactu, which selects from VeriFactu plus the disco and proc suffixes, ordered by Id_VeriFactu descending. The other two select from Clientes filtered by codigo. None of these is valid SQL. The likely result is that ConsultaBD_DataTableReader throws or returns nothing before dr.Read is reached, so the per-database column branches for renvirel, sysalor and galviza never run. The fix is only to correct the keyword. I am keeping the string concatenation and the rest of the query logic as they are, because those are separate concerns and changing them here would widen the scope.

A related query in FrmEnviosPendientesVF on resumenes_cierres has a parenthesis that is opened and never closed around the errorBBDD/errorTbai condition. It needs one more closing parenthesis before the tipo_registro='TB' filter, so that filter applies to the whole condition. I should also search the project for other "ffrom" occurrences, since the typo probably spread by copy and paste. A test should run ObtenerFVeriFactu against a table with several rows and check that it returns the value from the row with the highest Id_VeriFactu. It should also check that each client lookup finds an existing codigo.